Across the charm description builders, the all-levels text ("first→max") is built through pointless local variables: array aliases of fields, a "→" string held in a local, maxLevel copied into a local. It reads awkwardly. Tidy it so the intent is obvious, with identical output.

In the showAllLevel branch, the code first assigns damageByLevel to a local int[] called array. It reads index 0 through that alias, then reads maxLevel through the field itself. Both use SafeRandomAccess with Clamp. The alias does nothing, and the mixed access makes the expression look as if two different arrays are involved. Charm_Freeze, FrozenMemory, FrozenEgg, FollowerAttackSpeed and FreezeNormalSlash follow the same pattern with int or float arrays. MpHeal, NearMagicBullet and NearLevelDamage also keep "→" and maxLevel in locals for no reason.

I'll inline the alias so both reads go through the field directly. I won't pull the pattern into a shared helper, because the format strings differ for each charm ("+0;-#", "0.#", a trailing "%", scaling by num). A helper would hide those differences.

Behaviour must not change. The arrays aren't reassigned between the two reads, and ToString formats and concatenation order stay the same. A test should compare the KeywordValue text for showAllLevel before and after on each charm. Other charms with the same shape probably need the same treatment.